The grid control has several small faults. Text columns are right-aligned and integer columns left-aligned, which is the wrong way round. Building the header throws when the grid holds a column with an unknown name, such as the unnamed columns a fresh grid starts with. Copying cells puts password values on the clipboard as readable text. Clicking a checkbox in a row or column that is locked by its style still toggles it. Clicking an editable cell fails on grids without an edit-marker column. Each of these should behave correctly and consistently with paste and keyboard editing.

Today the column-format code sets `TextAlignEnum.RightCenter` for `string` columns and `LeftCenter` for `int` columns. That is inverted from the usual convention and from the "Decimal" style branch, which right-aligns numbers. I only swap the two values.

The header builder switches on each column's name. In the default branch it logs "Nothing" and then `break`s, which falls through to the caption loop with `raryHeaderName` empty. The existing comment notes that `raryHeaderName[0]` further down then throws. A grid built by the constructor carries 505 columns, and the ones a caller never names hit exactly this path. I could give unknown columns a blank caption, but then they would still be counted and would survive the column count set at the end. I would rather `continue`, so the column gets no caption and is not counted, and the final count drops it. One consequence is that `retVal` equals `j` only until the first unknown column, so the comment on the caption loop has to say that and no longer claim they are always equal. A test should name columns 0 and 1 on a fresh grid and expect `CreateHeader` to return 2, with `Cols.Count` ending at 2.

Copy builds the clipboard text from `DataDisplay`, so mapped columns copy their captions, which paste maps back to keys. Password columns, though, copy the clear text. I look up the column name in `MainDataList.InputStyle`. When the column is present there and `IsPassword` is set, I emit asterisks of the same length as the cell text. The `ContainsKey` guard matters because columns without an input style must keep copying as before. The other copy path, with its own `copyData` loop, is being changed the same way in its file, and the two should agree.

The checkbox click treats a cell as locked only when its own `StyleNew.BackColor` is the uneditable or title colour. A row or column style carrying that colour is ignored, and `StyleNew` also creates a cell style as a side effect. Reading `StyleDisplay.BackColor` reflects whatever colour the cell actually shows, whether it comes from the cell, row or column. The key-press path in the other grid code gets the same switch, so click and typing agree on what counts as locked.

After a checkbox toggle, any column other than `TERSEL_SELECT` is marked edited and `SetData(row, "EDIT_ROW", true)` is written unconditionally. Paste already checks for that column first, so on a grid without `EDIT_ROW` the click path is the odd one out and probably throws. I guard it with `Cols.Contains("EDIT_ROW")`. The back colour and `g_EditFlag` are still set as before. It would be worth a test that toggles a checkbox on a grid lacking `EDIT_ROW` and sees no exception.